Device-info tables read through UserControlCreate, such as the WIT-XHU/HU and MAX-1500V tables, show nothing for some rows. Bit rows should show their field value, and string rows such as ReadLString should show their text. Today those rows stay blank.

The gate before the Enum.TryParse into ReadRegisterType only lets a type name through if it contains "16", "32", "Readbit", "ReadString" or "StringNum". "Readbit" is also checked twice. A row typed "Bit" or "ReadLString" matches none of these markers. So it never reaches the enum parse, and it is not one of the 8-bit or 4-bit names matched exactly further down. The value stays empty. The cause is the marker list being too narrow, not the parse itself.

I am widening the markers to "String", "Bit", "Reading2Byte", "Ushort" and "Short", and dropping the duplicate. Enum.TryParse still decides whether the name is valid, so a broader filter is cheap. One thing needs a look: a name containing "Bit" or "String" must not be one of the exact-matched 8/4-bit types, or it would now be routed differently. The test should pin the following case. A Bit row with PraName "4" and Count 2 on register 0x0030 reads "3". A ReadLString row over 0x4142 and 0x4344 reads "ABCD".